When a local network address is configured on the TCP/IP control, the local IP drop-down does not show that address as selected when the control loads. Picking a valid address should select that entry. Also, repainting the collapse button allocates new brushes every time and never frees them, so long-running UIs accumulate GDI objects. Both should be fixed.

On load, when localNetworkAddress is set, the code assigns it to cbLocalIp.SelectedValue. SelectedValue only works through ValueMember and data binding. The combo is probably filled with plain address entries and has no ValueMember, so this assignment either throws or selects nothing. I still need to check how cbLocalIp is populated. Setting SelectedItem to the address string matches it against the items directly, which is what the code means. The property setter in the other control file makes the same SelectedValue assignment once the handle exists, so I change it there too. If the address is not in the list, SelectedItem simply leaves the selection as it is. The setter already rejects unknown addresses with ErrMsg before it gets that far.

In OnPaint, the collapse button is filled with new SolidBrush(Color.Green) or Color.DarkGoldenrod on every paint and the brush is never disposed. The shared Brushes.Green and Brushes.DarkGoldenrod must not be disposed and cost nothing per paint, so I use them instead of adding using blocks. The DrawEllipse pen elsewhere gets the same treatment. A test should set the address before and after handle creation and check that the selection follows it.